Nothing currently checks that every equip perk can be rolled onto an item and worn without errors. A perk with missing data or handling could break item generation or wearing and go unnoticed. We want coverage over all perk types so that any failure shows up at once.

The existing room tests check single items, for example that an item without an affix has a null `Affix`. They do not loop over the whole `PerkDataEquip.EquipPerkType` enum. If a perk has no prefix text or is mishandled when the item is worn, nothing catches it. I want one test that goes through every enum value, wears an item carrying that perk through `PlayerRig.Wear(perk)`, and ends with `AssertNoExceptions()`. That is better than one test per perk, because a perk added later is covered without extra work.

For each perk the test should check three things. `ItemStats.PerkBonuses[perk]` is 1. The prefix is not an empty string, so every perk has a name. The player's `PerkLevels[perk]` is still 0, which I take to mean that wearing the item does not write the item bonus into the base perk levels. I probably need to confirm that this is the intended meaning. I set up the world with `RoomsRig.World()` and `GameSession.CurrentOverallLevel = 1`. This probably keeps level-dependent rolls predictable.